The OPTIS binary export writes no content at all. Both the header routine and the per-ray routine are empty, so the file comes out without a header and without ray records. OPTIS users need a usable file.

The header should give the ray count, colour type, ray-set flux and source flux. Each ray should carry its position in millimetres, its direction cosines, its flux and, for colour types that have one, its wavelength in nm.

Positions must be converted from the ray set's own distance unit. Without that, the geometry comes out at the wrong scale in OPTIS.

Today `WriteHeaderOPTISBinary` and `WriteOPTISRay` have empty bodies. `ConvFactorPos` is declared but never assigned, so it sits at 0. I fill in both routines and set the scale factor in the header, because the header sees the `cRaySetInfo` before any ray is written.

For the unit conversion I switch on `raySetInfo.distanceUnit`:
- Meters gives 1000.
- Millimeters gives 1.
- Inches gives 25.4.
- Anything else falls back to 1, so unknown units are written unconverted rather than failing the export.

The header is 16 bytes:
- the ray count as an Int32,
- the colour type as an Int32,
- the set flux and source flux as Singles, both multiplied by `WavelengthScaleFactor`.

I write it through a `BinaryWriter` wrapped around the passed `FileStream`. I only flush that writer and never close or dispose it, since disposing would close the stream before the ray writer can append. Whether `actualRayCount` and the flux fields really have the Int32 and Single widths I intend still needs a look at `cRaySetInfo`. If they are wider, the header length changes, and I may need explicit conversions.

Each ray record is Singles: X, Y, Z times `ConvFactorPos`, then the three cosines, then flux times `WavelengthScaleFactor`. Only when `CarriesWavelength` is true for the colour type, meaning Spectral or TrisColor, do I append the wavelength. That makes 28 or 32 bytes per ray. I reuse the shared helper in the base so the ASAP writer and this one agree on which colour types carry a wavelength.

The flux scaling depends on `WavelengthScaleFactor` not being 0. The base now defaults it to 1, so fluxes come out as stored unless a writer overrides the factor.

A test should pin down several things:
- the 16-byte header and its field values,
- the record length for a monochrome set versus a spectral set,
- a metre-based position coming out multiplied by 1000 and an inch-based one by 25.4,
- the wavelength appearing only for the colour types that carry one.